The generated sensor-config message classes live in different namespaces (some under SensorSerializerManager, some under MySensorSerializer), and their descriptor lookups name reflection classes by those namespaces. The project needs one consistent placement so every descriptor resolves and the solution builds.

The Descriptor getters on Bmi3MapIntPB (index 33) and the message after it (index 34) both go through global::SensorSerializerManager.Bmi3SensorConfigReflection. The other generated files are moving to the global namespace: Bmi2SensorConfigReflection and Bme68XSensorConfigReflection are now referenced as global::, not by namespace. So Bmi3SensorConfigReflection probably also ends up at global scope, and the qualified reference stops resolving. I could wrap everything back in SensorSerializerManager. But the Bme68x file used MySensorSerializer, so some file would still disagree. Putting all generated types at global scope, with global:: references, is the one layout that works across every file. That is why I only drop the namespace qualifier here.

The indices 33 and 34 stay as they are. I still need to check that the message order in the Bmi3 descriptor still puts these two messages at those positions. I also need to check the rest of this file for other SensorSerializerManager-qualified references. The handlers change too, because the COINES interface enum members are renamed to PbCoinesSensorIntfSpi and PbCoinesSensorIntfI2C. A test should check that each Descriptor returns a message whose name matches its class. It should also round-trip a message through JsonFormatter and JsonParser, the same way SerializerUtility sends and parses gateway calls.